When the report preview is shown as a dialog from the main form's Print Preview menu item, its Close toolbar button only hides the window, so the modal dialog never ends. The main form stays disabled and cannot take further menu commands. Close should end the dialog properly, so the user gets control back and can open the preview again.

Right now the Close tool (command 1001 in ReportPreview) calls Me.Hide() so that the form and its toolbar survive for the next ShowReport call. When the form is shown with ShowDialog, though, hiding it does not end the modal loop. The owner form stays disabled, and the next preview attempt probably fails or hangs. Calling Close() would end the dialog, but it risks disposing the form and its toolbar. Setting DialogResult to Cancel is the better fit: it ends ShowDialog and hides the form without closing it, so reuse still works.

The test should show that once Close is clicked the preview is not visible. It should also reject a disposed preview, since the form and its toolbar must survive for reuse. It then checks that Form.Enabled is true, and that clicking PrintPreviewToolStripMenuItem a second time opens exactly one ReportPreview dialog, which closes cleanly through its Close tool.